The backend test classes name every test method with a prefix such as J16_, J17_ or J1_, and each class summary opens with a range like "J16–J19:". These codes are not defined anywhere a reader of the tests can find, so they add noise and tie the test names to a numbering that means nothing on its own. Please drop the prefixes and ranges from the catalog tests and the other test classes. Each test name and summary should describe its behaviour in plain words, and every test should still run as it does today.

The catalog test class, CatalogTests, covers catalog projects, their statistics, important files and print pages. Its summary begins with "J16–J19:" and each [Fact] method carries a J-number prefix: J16_ for the CbProjectwhBll tests (insert, archive code naming, logical delete, registration and storage file), J17_ for the StorageBll statistics and lookups, J18_ for the important-file round trip and J19_ for the print pages. The parts after the prefix already say what each test checks, for example InsertReplacesTheUnregisteredRowAndNumbersGrow or DeleteIsLogical. The prefix adds only an opaque grouping code, and the class itself already groups the tests.

My plan is to strip the prefix from every method name and the range from the summary, and leave the rest of the wording alone. I considered keeping the grouping in a comment or an xUnit trait, but the codes carry no meaning anyone can look up. Keeping them in another form would only move the noise somewhere else. The renames are mechanical and change no test bodies, Seed calls or assertions. In this class, PrintPages still calls TestDb.Seeded() directly rather than Seed().

The same cleanup applies to the other test classes so the suite stays consistent. AccountTests drops J1–J7, ApplicationTests drops J8–J11 and StatisticsTests drops J12–J15. One thing to watch is name collisions. Before the rename, two methods in one class could differ only by prefix. After it they would clash. I need to check each class for such pairs, and here the suffixes are all distinct. I also need to check whether anything outside these classes filters on the J-names, such as a CI filter, a test-list file or docs. Those probably exist in some form and would need the same rename.

No new test is needed, because the behaviour under test does not change. What I need to confirm is that the project still builds and that the test runner finds the same number of tests with the same outcomes under the new names. That shows nothing was lost or duplicated by the rename.